The date field on our data forms no longer builds. The form-element models now come from the Jolly.Eventleaf.Api package instead of the Dalladex one. DatePicker's Date and DateSelected's NewDate are now nullable, so the date-to-string calls fail to compile. The date field needs to compile again and keep storing the picked date in the same invariant "d" format.

Today the date field pulls its form models from Dalladex.Eventleaf.Api.Models.Common.FormElements. It builds a DatePicker from the element's Value, its DefaultValue or the current time. It writes calendarPicker.Date.ToString("d", CultureInfo.InvariantCulture) back to FormElement.Value, and does the same with e.NewDate whenever DateSelected fires. Those members are now nullable DateTime, which has no ToString(format, provider) overload, so both calls break. I am switching the using to Jolly.Eventleaf.Api.Models.Common.FormElements and changing both calls to null-conditional ones. I could default a null date to DateTime.Now, which the constructor already falls back on. Instead I let a null date produce a null Value, because an empty answer is what the validation checks in the new DataFormHelper treat as unanswered.

The date-time field needs the same two edits. Its TimePicker.Time is nullable too, so the hour and minute reads fall back to 0. A test should check that a picked date is stored as a month/day/year string and that clearing the picker leaves Value null. The remaining Dalladex usings probably need the same rename, so I should search the whole project for them.